The test classes for the train rides, the boss fights and the levels each keep their own private copy of the same few lines. Those lines run the first frame of a scene and then fetch its script. Every new test file would add another copy. The train and boss tests also have two boss-death tests that are identical apart from the scene names. I want the "start the scene and give me its script" step to live in one shared place. I also want the two boss-death cases folded into one parameterised test, so the rules are stated once and cannot drift apart.

Today each test class in this file and in LevelTests defines its own static Started(Scene) helper. It calls scene.engine.Run("") to play the first frame and then returns scene.engine.Script<MonoBehaviour>() as dynamic. The body is the same in both places. Callers either keep the result as dynamic or assign it to a typed local such as BossFightScript or FinalBossFightScript, which leans on dynamic conversion at runtime.

The duplication exists because the helper was written per class. Scene is the shared harness every test already builds, and it already owns the engine and output-reading helpers like Printed. "Run the first frame and hand back the script" is really a property of a scene, not of a test class. So I'll give Scene a public Started() method with the same two-step body and the same dynamic return. Then I'll delete the per-class helpers and write scene.Started() at every call site. I considered a shared static utility class or a base test class. A base class forces an inheritance relationship on xUnit test classes for one method, though, and a separate static class would just be Scene's own job under another name. Keeping the return type dynamic means the existing typed assignments, such as BossFightScript fight = scene.Started(), keep working without casts.

The two boss-death facts, MiniBossKilledByABatOpensPostHunterCutscene and FinalBossKilledByABatOpensPostGregor, do the same steps in the same order. They set bosshp to 1, press space, run 40 frames, check that bosshp is 0 and the scene hasn't changed, run 100 more frames, and check the next scene. They differ only in the scene name, the expected next scene, and the static type of the fight local. I'll fold them into one theory with InlineData rows ("MiniBoss", "PostHunterCutscene") and ("FinalBoss", "PostGregor"). The fight local becomes dynamic, since the two script types differ and only bosshp is touched. The assertion that the scene is still the starting one after the kill uses the name parameter, so each row checks its own scene.

One edge case is dynamic dispatch. With the local typed dynamic, a typo in bosshp would only fail at runtime rather than at compile time. That's already the situation for the other theories here, such as DestinysDeathGivesTryAgainThatReloadsTheFight, so it's consistent. The typed boss tests, like GregorsPunchCosts30AndHisChase10 and the spike test, stay as facts with their concrete types. Those exercise fields specific to one script.

Elsewhere, LevelTests loses its own Started. Its comment about Destiny's starting position after the first frame moves up into the class comment, since the helper it described is gone. I'll also tidy its repeated InlineData lists for the five levels into shared TheoryData members while I'm there. Scene's new method gets a short comment saying it returns the scene's script after the first frame.

No new behaviour is being tested here. What matters is that every existing test still passes after the move, and that the merged theory produces two cases with unchanged names in their data. Both rows must still assert that the scene only changes after the extra 100 frames, not immediately on the kill. That proves the death delay is kept for both bosses.